In the vegetable chopper toy, the tutorial finger is destroyed once the first vegetable is picked. After that, dragging the held vegetable fails. The drag handler still reads the finger's enabled state and moves the finger with the vegetable, but the finger no longer exists. The result is an exception instead of movement, so the toy stops working past the tutorial step. Dragging should keep working once the finger is gone, at the normal (non-tutorial) rate, and nothing should break if the finger is already missing.

When `verdureTagliate` is 0, the code destroys `ditoTutorial.gameObject`. In Unity, the reference then compares equal to null. The drag handler runs on every move and uses `ditoTutorial` three times. It reads `ditoTutorial.enabled` to choose the depth step (0.3 versus `modificatoreSpostamento * 0.003`). It copies the vegetable's local position onto `ditoTutorial.transform`. It reads `enabled` again to choose the push amount for `Spingi` (0.05 versus `modificatoreSpostamento * 0.001`). Once the finger is destroyed, each of these throws, so the first drag after the tutorial breaks the interaction.

I'll guard every use with a null check rather than reorder the logic or keep the finger alive in a hidden state. A missing finger should mean the same as a disabled one, so the rate checks become "not null and enabled". That way the fast tutorial multipliers apply only while the finger really exists and is shown. Otherwise the normal multipliers apply. The position sync is simply skipped when there is no finger. I'll also wrap the `Destroy` call itself. This is probably defensive in case that branch runs with the finger already gone or never assigned. Keeping the destroy means the tutorial visual still disappears as before.

The existing test sets `ditoTutorial.enabled` to false, so it never exercises this path realistically. It should start with the finger enabled, as in real play, and go through picking the first vegetable. Then it should assert that `ditoTutorial == null`, send another touch move, step, and check that `carota.localPosition.z` stays within 0 to 1. That pins both that no exception occurs and that the slow, non-tutorial rate is used. The fast tutorial multiplier would overshoot that range.